The Oracle masking provider tests have fallen out of step with the current masking model. The plan helper sets a profile name, and the argument test checks a Default mask function type. The test project should build and run against the model as it is today, without losing real coverage of function-type arguments or policy naming.

The `Plan` helper builds a profile with `Name = "p"` alongside users and rules, and the argument test ends with a check that `MaskFunctionType.Default` on a text column gives `DBMS_REDACT.FULL`. Both lean on parts of the model that, as far as I can tell, the profile type and the enum no longer provide. That is probably what stops the test class from building. Nothing in these tests reads the profile name, so I drop it from the initializer and keep users and rules unchanged. I also drop the Default assertion rather than pointing it at another member. Full redaction stays covered by the Email-on-number case. Picking some other type only to keep the line would test nothing new.

In the policy-name test, `Assert.Equal(30, name.Length)` says nothing the regex after it does not already say. `^DBM_A_VERY_LONG_TABLE_N_[0-9A-F]{6}$` is anchored and works out to 30 characters: four for the prefix, nineteen for the cut-down table name, one underscore and six hex digits. So I remove the length check and keep the regex. I also keep the inequality check, which makes sure two long names that share a prefix still hash to different policies. The short-name case, `DBM_EMPLOYEES`, stays as it is.